The protocol enum's members are spelled differently across the code: lowercase (admodbus, ad232) in the XML settings code, and AD_232 / AD_ModBus in the serial device scan. The members should follow normal .NET casing everywhere. Protocol text already stored in XML files must keep reading and writing exactly as it does now.

The Protocol property converts between the stored protocol string and CommunicationProtocol. On read, "admodbus" and "ad232" map to their members, and any other text falls back to admodbus. On write, each member maps to its lowercase string, and an unexpected value becomes "ad232". The serial settings parser has its own switch with the same fallback. The scan code in TordeTix.IO uses a different spelling, AD_232 and AD_ModBus. Having two spellings means call sites do not agree on what the members are called. I am renaming the members to AdModbus and Ad232 and updating every reference: both switches here, the parser, and both Find lambdas in the scan code. Any other users still need a look.

I am keeping the explicit switches instead of using Enum.Parse or ToString. Those would change the stored text to the new casing, which would break existing files. They would also drop the documented fallbacks. The string literals and both defaults stay exactly as they are. Tests should check three things: that "ad232" and "admodbus" round-trip unchanged, that unknown text reads as AdModbus, and that the parsed protocol formats as Ad232 or AdModbus.